The pediatric noise-suppression prescription code and its neighbouring PrescriptionEngine files carry many using directives that nothing uses. That adds noise and misleading dependencies on logging, core and legalizer namespaces. The pediatric mapping also builds its XML file name inline instead of using the name the class already relies on. Both should be tidied without changing behaviour.

Right now `PediatricUnitMapping` is built as a `PrescriptionUnitMapping` for `FittingMode.Pediatric` with an inline `$"{nameof(NoiseSuppressionMappings)}.xml"`. That duplicates the file name that probably already lives in `XmlFilename`. If the two ever diverge, the pediatric table and the rest of the class would read different files. So I point the pediatric mapping at `XmlFilename`. First I need to confirm that `XmlFilename` resolves here and yields exactly "NoiseSuppressionMappings.xml", so the same pediatric file still loads.

The using directives for `AuditorySceneAnalyzer.Utility`, the logging interface and `Composition.Utilities` look unused in this file, and the same pattern repeats across sibling engine files. I comment them out instead of deleting them, which keeps a visible trace if one turns out to be needed. Commenting a using can break an extension method or an alias such as the `ILogger` alias elsewhere. A full build of the project is therefore the main check. A test should still confirm that the pediatric mapping loads its rules from the expected XML.